In the FIFO line view, cancelling the batch export dialog leaves the batch export button disabled, so the user cannot start another batch export without reopening the form. The button should be usable again however the dialog closes, whether by cancelling or by finishing an export.

In the batch export click handler, BtnBatchExport is re-enabled only inside the branch that runs when the dialog returns OK. That branch runs BatchExportDataToExcel in a Task, waits on it and shows the completion message, and the old comment states the behaviour openly: the button comes back only on OK. Any other result, such as pressing BtnCancel in DlgBatchExportForm, falls through with the button still disabled. It is probably disabled earlier in the handler, which I still need to check. The fix is to move the Enabled = true assignment out of the OK branch so that it runs after the branch for every dialog result, and to trim the comment so it no longer makes that promise.

The test opens NewShow_FIFO_Line_Form and selects a file node in treeView1. The batch export dialog is modal, so a WinForms Timer finds any open DlgBatchExportForm and clicks its BtnCancel. After PerformClick on BtnBatchExport returns, the test asserts that the button is enabled again.